The folding callbacks that collapsed groups and dummy edges are configured through are being reworked alongside the new folding views and master node states. Their member names change: clearing labels is now ClearLabels, clearing bends is ClearBends, and setting a collapsed node's bounds is SetBounds. The default folding setups still call the old names, so they no longer match the callbacks. They need to use the new names and keep exactly the same visible results for dummy edges and collapsed nodes, so that existing diagrams fold the way they did before.

The default edge and node folding code in this file only talks to the folding state through callback objects, an IEdgeEditor for dummy edges and an INodeFoldingCallback for collapsed nodes. Today it calls callback.RemoveLabels in four places and callback.RemoveBends in one. It calls callback.SetLayout when it centres a collapsed node's bounds on the master node, offsetting by half the width and height difference. With the callback members renamed to ClearLabels, ClearBends and SetBounds, these calls have to move to the new names. A comment near the first label path also names RemoveLabels as the call the early return skips, so that comment needs the new name too.

I could keep the old names on the callback interfaces as forwarding members. That would make every implementation carry both names and leave two ways to say the same thing. The new folding state is probably written against the new names only. So I am switching the callers and not adding aliases. It is a plain rename at each call site, with no change to conditions or to the order of calls. Anything else that calls these callback members, including custom folding setups in samples or user code, probably needs the same update, and I still need to search the project for them.

The behaviour I must not disturb is spread over several branches. In the update path for a dummy edge, when the master edge and the dummy edge both have labels, only the text and preferred size are copied and the method returns before the labels are cleared. The style and model parameter stay as they were. AddFirstLabel clears labels first, even when copyFirstLabel is false, so with the flag off, or without exactly one master edge, the dummy edge ends with no labels. Bends are cleared only when resetBends is set. AddCollapsedNodeLabel also clears labels unconditionally. In the label-copy path with an else branch, a missing source label still leads to clearing. The collapsed-node bounds keep the same half-difference centring, so a smaller collapsed size sits inside the master's box and a larger one extends past it on all sides.

Tests should pin down each of these results rather than the call names. A dummy edge with CopyFirstLabel off has no labels. With it on and one master edge carrying a label, it gets that label's text and size. An update keeps an existing label's style and parameter. With ResetBends set, the bends are gone, and without it the bends stay. A collapsed node has no labels by default, and its bounds are centred on the master node's layout for both a smaller and a larger collapsed size.